ServiceWrapper<T> keeps its ChannelFactory<T> in a private field that nothing ever reads again after the constructor. This is dead state that outlives its use and makes the class look as if it manages the factory later. The wrapper should expose only the Channel.

Today the constructor builds a ChannelFactory<T> over a NetTcpBinding with SecurityMode.None. The endpoint address is "net.tcp://{0}:{1}/{2}", built from the server, the port and typeof(T).Name. It stores the factory in g_factory, passes g_factory.Endpoint to SerializadorTiposConocidos.Aplicar and creates the channel. Within this class nothing touches g_factory after that. Channel is the only public surface. Holding the factory as a member only suggests a lifetime role the class never plays, such as closing or reusing it.

I'll make the factory a local variable and drop the field. Construction order and arguments stay the same, so the channel is configured exactly as before. The other route would be to keep the field and add disposal, but the class has no disposal logic to hang that on. Keeping the field unused just leaves clutter. Other code in the project probably doesn't use g_factory, since it is private, but I should check for any reflection over it.

A test should confirm that Channel is still created for a given host and port. It should also confirm that the endpoint address still ends in typeof(T).Name.